Turning sound off in the settings screen and then back on does not bring back the looping road music: it stays silent until something else starts it. Switching sound back on should resume every tracked looping sound, such as the road music, with its proper clip and looping. This matters because players who mute and unmute lose the background music for the rest of the run.

When sound is re-enabled, AudioController walks soundSorcesDictionary and replays each entry whose metadata has a musicClip. It takes the clip and the loop flag from the GameObject's AudioSource instead of from the metadata, and it sets soundOn only after the loop. In playAudio the metadata is recorded, but the code that follows returns early when sound is off, so the requested clip and loop never reach the stored AudioMetadata or the AudioSource. I suspect that is why roadAudioSource comes back with the wrong clip, or none. I need to look at where musicClip is first set on the metadata. The fix is for playAudio to always write the requested clip and loop into the metadata before the early return. Re-enabling should then replay from metadata.musicClip and metadata.loop, and it should set soundOn first so that playAudio's own soundOn check lets playback through.

For the menu test, I extend the settings flow so that it also clicks SoundButton to turn sound off. After the music is turned back on, roadAudioSource must not be playing. Clicking SoundButton again must leave it playing, looping, with a clip whose name ends in "_music".